The chat view test opens the gift tab from the chat's + menu, but it only checks that the tab appears. Nothing covers actually giving a gift. We want the test to pick a gift, wait for it to become the selected one, give it, and confirm that the player's coin balance drops by the gift's cost. A regression in the gift flow would then fail the test.

Right now the test in ChatTabListsConversationAndFriendsAndTheChatOpensItsMenus clicks AddBtn and then GiftBtn. It waits until chat.GifrElement is non-null and moves straight on to GameBtn. So the gift tab opening is the only thing asserted about gifts. I want to extend that flow instead of adding a separate test. The chat is already open, and the menu steps are already there.

First I wait until the gift element exists and the icon list has filled in. I count UI_IMGiftIconElement instances until there are 3, so clicking doesn't race the list's loading. Then I click the third icon's IconBtn. Its file has to download before it counts as chosen, so I wait for CurGiftData?.NetData.id to be 3. The null-conditional matters because CurGiftData is probably empty until the selection finishes. After that I click GiveBtn and wait until Singleton<BaseModel>.Instance.Coin reaches 900. That value assumes the fake server starts the player at 1000 coins and prices the third gift at 100; I still need to check that. Indexing FindObjectsOfType by position assumes a stable order, which is worth confirming too. I also update the comment above the test to say that giving a gift costs its coins.